The check meant to skip the selected-item handling for UseItemInteraction and EnterOtherSceneInteraction doesn't work. Both interaction types still go through OnUseItem with the selected item, in the touch-end path and in the later item-use branch. Those two types should bypass it, as intended, so item use on them follows their own logic.

In Interaction, two guards read "GetType() != typeof(UseItemInteraction) || GetType() != typeof(EnterOtherSceneInteraction)". A type can't equal both at once, so at least one inequality always holds and the condition is always true. Every subclass, including the two meant to be excluded, falls into the block that calls OnUseItem with InventoryManager.instance.selectedItem. It happens once in the else-if after the Gavin touch-end handling and once after shouldRunDenyDialogue is cleared. The fix is to use && in both places, so the block runs only when the type is neither of the two.

I'm keeping the exact-type comparison instead of switching to an "is" check. "is" would also exclude subclasses of those types, which changes behaviour beyond the bug. Tests should pin down that a plain interaction, for example SpeakInteraction, still gets OnUseItem with the selected item. They should also show that a UseItemInteraction or EnterOtherSceneInteraction no longer enters that branch.